Three test classes each carry their own copy of the "get past the intro", "press a key n times" and "clear the first dialogue zone" steps, and the copies have drifted in timing and key counts. I want one shared way to reach level 1 and clear that zone.

LevelTests has its own start (new Play, run 140, eight keys), zone and keys, which RuleTests probably uses as well. PlayerTests builds its Play with run 200 and sends eight keys only when no save is given, and keeps its own keys and zone too. The sequences nearly match, but nothing keeps them in step. I'll put them on Play itself as a static level(prefs) plus instance keys(n) and zone(), because every copy needs only a Play. keys returns the concatenated output, since PlayerTests asserts on it, and zone returns the run output as well.

The edge case is the save path. level always sends eight keys after run 140. I'm counting on keys doing nothing when a save skips the intro, and I'll record that in a comment. Then the LevelTests helpers that are left can become internal and callers can switch to Play.level() and p.zone(). PlayerTests' start drops from run 200 to 140, so I need to check that its intro and save tests still line up with that timing.